When a game in progress is saved and the app restarts, gems can come back on cells that no longer hold one. A gem picked up after an earlier save still appears after the next restart. The resumed board should show exactly the gems that were on it when it was saved. The gem pool code also needs to stay correct when the pool is not filled to the array's full length, so that hiding, recolouring and handing out gems do not fail.

For each cell, the in-progress save writes the cell's filledByType. It writes the diamond key only when theTiles[i, j].myDiamond is non-null, and then only as 1. No code ever writes that key back to anything else. So a cell that held a gem at one save and is empty at the next keeps its old 1, and the loader reads it as a gem. I fix this by writing 0 in the else branch, so every cell the save loop visits records its gem state. This matches how filledByType is written for every one of those cells. I prefer it to clearing all diamond keys before saving, which would be a second pass over the same cells. I am updating the comment next to it to explain why a 0 is written.

The three loops over the gem pool (hiding all gems, GetNextAvailableDiamond, and the skin recolour) run to diamonds.Length. The scene setup no longer sets numDiamondPrefabs to 30 or allocates diamonds as a 30-slot array. The array can probably be longer than the number of pooled gems actually created, and the new pool test filters out null entries. Bounding these loops by numDiamondPrefabs keeps them off empty slots. Tests should check that a collected gem does not reappear after a restart, including when the restart follows a version change. They should also check that pool gems return unused to their spawn centre.